The scripted Game.Do command driver breaks on mistyped or out-of-context input. A misspelled scene name, "tap" outside the game scene, "ad" outside the opening scene, or a non-numeric argument to "wait" or "scroll" should return the command help text, not fail.

Right now Game.Do switches on the first word and trusts the argument. "scene" passes Array.IndexOf straight to Load, so an unknown name like "scene opning" gives -1. "wait" calls int.Parse on the argument, and "scroll" calls float.Parse, so "wait x" or "scroll x" throws. "tap" looks up a Human, and "ad" looks up ShowAd. Neither object exists in the wrong scene, so those lookups probably fail too. Only an unknown verb reaches the default help text.

I'd put `when` guards on the cases so bad input falls through to default. "scene" gets a check on scenes.Contains. "wait" and "scroll" switch to TryParse. "tap" requires Application.loadedLevel == 1 and "ad" requires 0. That seems better than try/catch around each case, because one default path stays the single answer. I'd also mark the help text with "tap (game)" and "ad (opening)". The tests should check that each slip in the opening scene returns text starting with "commands:". They should also check that "ad" inside the game scene does the same.